In the plotter deployment routine, the variable that holds the hash of the existing ownership manifest is named `ownedText`. It actually holds a hash, not text, and the name does not match its siblings `currentPc` and `currentPmp`. Someone reading the ownership check or the staged changes can misread what is being compared. The name should say plainly that it is the current hash of the manifest file. Behaviour must stay exactly the same.

Today the method calls ExistingHash on three paths: pcPath, pmpPath and manifest. The first two results are named currentPc and currentPmp, but the manifest's result is ownedText. That name suggests the manifest's contents, yet the value is only used two ways. First, its null-ness decides whether existing .pc3/PMP files are treated as foreign, which throws the "без подтверждённого файла владения" error. Second, it is passed as the expected prior state when building the manifest's Change. Under the current name, a reader could think the null check is about parsed ownership lines rather than whether the file exists. The else branch really does read the manifest lines, so the two are easy to confuse. I'll rename it to currentManifest so all three follow the same pattern. I'll keep the hashing and the branch structure as they are, since only the meaning of the name is the problem.

This is a pure rename within one method. Both uses, the null check and the Change constructor, need updating, and nothing outside the method should refer to the local. It is worth a check that the else branch's own manifest reading doesn't already use a similar name that would collide. No new behaviour is introduced, so existing tests should pass unchanged. Any tests on the foreign-file refusal and on staged commit of all three files still pin the same behaviour.